When an expression containing a numeric constant is saved and then loaded again, the constant's value is lost, so evaluating the reloaded expression gives the wrong result. Saved expressions should keep their constants, so that a stored formula evaluates the same after loading.

Right now the Nodo constructor that takes a decimal only stores the number inside _valor, a ValorNuméricoDecimal, and sets _nodoTipo to TipoDeNodo.Value. But _valor is marked [NonSerialized], so a round trip through the binary formatter leaves a Value node with a null _valor and no trace of the number. I could drop [NonSerialized] from _valor, but that field is probably excluded on purpose, since it also holds runtime values. Instead I'll keep a plain decimal copy of the constant in a separate serialized field and rebuild _valor from it in an [OnDeserialized] callback, only when the node is of type Value.

I'll mark the new field [OptionalField] so older streams that lack it still load. In that case the constant comes back as zero rather than failing, which is the best I can do. A test should build an expression from "2.5", save it to a MemoryStream, load it into a new Expresión, and check that it still evaluates to 2.5. It needs the BinaryFormatter AppContext switch enabled.